Several test classes each carry their own copy of the table that maps communication modes to menu item names, plus their own "switch back to this mode" routine. The copies have drifted: some list SPI_S and some don't, and some wait for the mode to take effect while others just click. WindowsTests also repeats the "only click if the mode differs" check inline in the template-row test. I want one shared way for tests to put the app into a given mode, so every test switches and restores modes the same way. Tests should not leave the app in the wrong mode or with a cleared menu check mark.

Right now WindowsTests keeps a private MODE_ITEMS dictionary and a restore_mode helper. The helper clicks the menu item for a mode only when Communication.g_comm_params.comm_mode differs from it. The guard matters because the items use CheckOnClick, so clicking the item for the mode that is already active would only clear its check mark. Template_row_value_reaches_its_graph does the same comparison by hand to get into I2C_M. BasicTests, ProfileTests and the script tests each have their own variant. ProfileTests' set_mode reads the mode through App.Get and waits until it changes. The WindowsTests version reads the static directly and returns right after the click, so whatever runs next may still see the old mode.

The root problem is duplication, and the copies already disagree. This file's table has no SPI_S entry, so restore_mode would throw a KeyNotFoundException if a test started in SPI slave mode. ProfileTests maps SPI_S to the same toolStripMenuItemSPI as SPI_M. Clicking that item from SPI_S probably does not land in SPI_S at all, so that mapping still needs a look inside the shared helper. I'd rather fix this once on App than patch four tables. One shared helper that skips the click when the mode already matches, clicks the right item otherwise, waits for comm_mode to reach the target, and returns whether it did covers what all the current callers need. ProfileTests can assert on the result. The other callers can ignore it for now, the way restore_mode ignored outcomes before.

In this file, every restore_mode(mode) call in the demo, connections, I2C slave profile and template tests becomes a call to the shared helper. The inline I2C_M check in the template test becomes a plain call too, because the helper already skips the click when the mode matches. After that, MODE_ITEMS, restore_mode and the System.Collections.Generic using are all unused, and I can drop them. The other test classes lose their tables the same way. Since I'm consolidating, the duplicated file-dialog answering code in ProfileTests and BasicTests also moves onto App, and the System.Threading usings that only served removed helpers such as ProfileTests' trans_shows go away.

A test of the helper should pin down three things. Calling it with the current mode leaves that mode active and its menu item still checked. Switching to a different mode and back ends in the original mode. It reports success only once comm_mode actually equals the requested value. The existing WindowsTests should also keep leaving comm_mode as they found it, so later tests in the "app" collection start from the same state.